When a CSV export runs a query that fails, or a tree refresh names a table that does not exist, the caller is probably not told: the error seems to be swallowed, and the refresh may even hang. Both should raise an error to the caller, so failed exports and refreshes are not mistaken for successful ones.

CsvExporter.Instance.DoExport has an overload that takes plain object arguments and one that takes DbParameter values. Both probably catch the failure of a bad query such as "select id from no_such_table" and return normally, so the caller cannot tell the export failed. Both paths need to let the exception through. TreeRefresher.Instance.RefreshTreeGenerateFile is probably worse: with a missing table it may swallow the error, or loop or block instead of failing. Whatever the cause, it needs a look, and the fix belongs in those code paths, not in the callers.

The tests should pin down that each DoExport overload throws for a missing table. Assert.ThrowsAny<Exception> is enough, because the exact exception type depends on the provider. For the refresh I run the call in a Task and wait at most 30 seconds, so a hang fails the test instead of stalling the suite. If the wait times out, Wait returns false without throwing, and Record.Exception gives null, so the assertion catches both swallowing and hanging.